The test that checks Escape opens and then closes the in-game menu does not reliably reach a running game. Its click on the game-setup screen's StartGame button can come too early. The test should give that screen enough frames so it checks the menu every time.

The test clicks MainMen_btnStartGame, waits 10 frames, then clicks LOCALIZATION:StartGame. It waits 30 more frames, presses Escape twice and captures a screen after each press. It expects "ReturnToGame" on the first screen and not on the second. If the setup screen is not fully up after 10 frames, the StartGame click probably lands on nothing. The game never starts, and the first assertion fails for a reason unrelated to the Escape handling. The real fix is a longer wait before that click, so I raise it to 40 frames.

I am not adding a wait-until-visible step. The script format seems to offer only fixed "frames" waits, and the other tests use the same style. The 30-frame wait after starting and the 3-frame waits around Escape stay as they are. Alongside this, map setup now caps station guardians at two, matching what one object may have guarded. The test should still only check that "ReturnToGame" appears after the first Escape and is gone after the second.